The effective-permissions report for specific folders currently lists every user and group it finds on the matching folders and shares. It ignores which accounts were chosen for the report. Users who pick a set of accounts expect the output to contain only those accounts, not a full dump. This matters both for readability and because large shares produce huge reports. The restriction should apply the same way whether the data comes from the SQL Server database or from the local tables.

Right now the FROM/WHERE clause built in Reports joins tblFolders-Specific-EffectivePermissions with its Security companion on Host Name, sub-folder, folder path and share name. The only further filter is the optional strFolderPath condition appended afterwards. Nothing ties the rows to the accounts the user selected, so every [User/Group Name] comes through. Meanwhile BuiltinReports is moving from GetAccountsToSearch(ReportName) to GetSelectedAccounts(), which suggests the selected accounts are recorded in tblAccountsList keyed by ReportID. I'd rather filter there with an IN subquery against tblAccountsList, matched on [ReportID] = Quotes(strorString). The alternative would be building a long literal list of names in VB and splicing it into the SQL, which is clumsy for large selections.

Both branches need the condition. The server branch needs the fully qualified [NTFSSecurityAuditor-<machine>].dbo.[<timestamp>tblAccountsList] name, following the existing table naming there. The local branch uses the bare tblAccountsList. The folder-path clause still appends with " And ", so it composes fine after the new condition. I should check that strorString really holds the current report's ID at this point, and that [Account name] values are stored in the same form as [User/Group Name]. A test should run a report with two selected accounts on a folder that has more, and assert only those two appear. It should cover both branches, and also show that an empty selection yields no rows.